When adding a task, the network-resource address pre-filled in the config dialog, both on open and when switching back to network resource, ends with a doubled semicolon. Accepting it unedited yields a malformed address. The default should be well-formed, e.g. "net.tcp;192.168.1.1;38889;c:/test.txt;". The file and folder pickers should also release their resources.

When radioButtonNetURI becomes checked, the handler fills textBoxFileName with string.Format("net.tcp;{0};{1};{2};", …). The third argument is "c:/test.txt;", which already ends in a semicolon, and the format string appends another one. The result is "net.tcp;192.168.1.100;38889;c:/test.txt;;". The designer's initial text has the same fault with 192.168.1.1. The format string already supplies the trailing separator, so the fix belongs in the argument: drop its semicolon in both places rather than editing the format string. A test should open the add-task dialog twice, once accepting the initial value and once after toggling local and then network. It should check that the new task names are exactly "net.tcp;192.168.1.1;38889;c:/test.txt;" and "net.tcp;192.168.1.100;38889;c:/test.txt;".

While in this file, I see that the source-file and destination-path button handlers create a dialog, read dlg.FileName or dlg.SelectedPath, and never dispose it. Calling dlg.Dispose() once the result has been read fixes the leak. A using block would do the same job. Either way, disposal must happen after the value has been copied into the text box.